Several UI scripts cast values to int when they are already int, such as ride upgrade material IDs, VIP investment levels and quest talk IDs. The casts add noise and hide where a real type conversion happens. Calls should pass these values directly, with behaviour unchanged.

In Item_RideJP, rs.Stuffid is cast to int three times: for GetSameGoodsNum, for goodIndex and for GoodsManager.GetGoods. UIRideSystem does the same with rli.Stuffid. UIVipInvest casts a local `a` that is already declared int. UINPCTalk casts the quest talk IDs before AddTalkMovie. These fields are probably int already, so each cast converts nothing and only makes the reader wonder whether a narrowing happens. I'm dropping them rather than adding more conversions, because the values already match the parameters.

The risk is overload resolution. Before removing each cast I need to confirm the field's declared type. I also need to check whether GetSameGoodsNum, GetGoods or AddTalkMovie have overloads that a different argument type would pick. The (int)myHave cast in SetNumShow stays, because GetSameGoodsNum returns uint and that conversion is real. A clean compile plus unchanged material counts, badge checks and talk movies is what testing should confirm.